Several PSC test classes each build Maria's test certificate by hand, with the same long object initializer copied into every one. When the Certificate entity changes, every copy has to be edited, and the copies already disagree: some hard-code Thumbprint "T" and OrderNumber "ORD-1". Tests should share one definition of Maria's certificate, with per-certificate unique identifiers, and override only what each test cares about.

In the jobs tests, the static certificate helper builds a full Certificate inline from a managed certificate id and an optional last-check date. It derives Thumbprint and OrderNumber from that managed id and sets DateOfLastKeyDeletionCheck. The OAuth, devices and PIN/PUK card tests each repeat nearly the same initializer with small variations: certificate type A1 or A3, a specific order number, PinPukVersion. I put one protected static factory on the PscHostTests base class. It takes an optional order number and certificate type, and it derives Thumbprint and the default order number from the new certificate's own Id, so two certificates never share a thumbprint.

The jobs helper keeps its signature. It calls the shared factory and then overwrites ManagedCertificateId and DateOfLastKeyDeletionCheck with a tuple assignment. One consequence: Thumbprint and OrderNumber now follow the certificate Id, not the managed id. Any jobs assertion that relied on that old link needs a look. The key-deletion test should still show that Amplia is asked only about certificates not checked recently, and that deleted keys get marked.